The frame-parsing helpers in the protocol class are hard to read and review because their local variables carry meaningless or misleading names. A boolean called "isDL" appears in checks that have nothing to do with data length. A variable called "head" holds the buffer length, and "datum" holds a marker's position. Single letters stand for the copied slice and for the high and low bytes of an index. I want these locals to say what they hold so the byte-level logic can be checked at a glance, with no change in behaviour for any caller.

Today each of the `is…` detectors (`isDataLength`, `isDelAllData`, `isRealSettingTime`, `isDatalogSetting`, `isDeviceMemory`, `isDataLog`) declares a local `isDL`. It sets it to true when it finds 0xd5 followed by a command byte, and returns it. The `return…` extractors (`returnDeviceMemory`, `returnDDLResult`, `returnDeviceResult`, `returnDownLoadResult`, `returnResult`, `returnDeviceName`) all share one shape. They store `bb.Length` in `head`, scan for a marker and save its index in `datum`, compute `a = head - datum`, allocate `b` of that size, and `Array.Copy` the tail from the marker onward. `getData` takes two hex characters at offset 18 into `ti`, parses them into `vx`, turns that into an eight-character binary string `v`, and passes it to `getCorF`. The index encoder splits `index` into `a` (divided by 256) and `b` (mod 256), then writes `b` into `s[2]` and `a` into `s[3]`.

None of these names explain themselves, and some mislead. `isDL` reads as "is data length" even in `isDelAllData`. `head` sounds like a frame header but is a length. In the encoder it is easy to miss that the low byte comes first, because the names `a` and `b` hide which is which. The fix is renaming only. In the detectors I use one neutral `flag`, since a per-method name would be no clearer and the method name already says what is being checked. In the extractors I use `lenString`, `position`, `dataLen` and `rByte`. In `getData` I use `unitHex`, `unitByte` and `unitBits`. In the encoder I use `high` and `low`, which makes the little-endian order visible where `s[2]` and `s[3]` are assigned.

The six extractors are near-copies and could collapse into one helper that takes a match predicate. I am deliberately not doing that here. The marker tests differ in width: `returnResult` also checks `bb[i + 35] == 0x0d`, and `returnDeviceName` checks three bytes. The minimum-length guards also differ (5, 8, 19, 9). Folding them together would turn a mechanical rename into a structural change that needs its own review. A rename-only change also keeps every loop bound, comparison, guard and `try`/`catch` exactly as it is, so a reviewer can confirm the change carries no semantic weight.

All the touched names are locals, so no public signature changes and no other file should need edits. I still need to check each method's scope so that a new name does not collide with an existing local or parameter. The encoder in particular already uses `s`, and I must make sure nothing else there is called `high` or `low`. Every renamed use inside a method must be updated, including the early `return flag` in `isDeviceMemory`, or the code won't compile.

On edge cases, the behaviour must stay identical for these situations. When no marker is found, the extractors return a full copy of `bb`, because `position` stays 0. When the buffer is under each method's length guard, the input is returned as-is. In `getData`, a unit field of "00" returns 0, and otherwise the value comes from parsing `getCorF`'s result.

A test should pin outputs byte-for-byte rather than names. Feed each extractor a buffer with leading noise before its marker and assert the returned slice starts at the marker and runs to the end. Feed each detector a frame with and without its command byte and assert true or false. Assert that the encoder writes index % 256 into the third byte and index / 256 into the fourth. Assert that `getData` returns 0 when characters 18–19 are "00". If these pass against the current code before renaming and again after, the refactor is behaviour-neutral.